When "automatic maximum" is switched on in Einstellungen > Ansicht, the upper temperature limit is kept as a negative number. Loading the settings page then breaks. At startup the negative value falls into the fallback and the limit silently becomes 37.5 °C. Undoing "Einstellungen Anzeige" fails as it fills the controls. A language switch that rebuilds the window should keep the automatic maximum, and undo should return to the settings page with the earlier values. The displayed upper limit should show the stored magnitude.

The presenter copies Globals.dTmax straight into nudTempHigh.Value in two places. One is the startup block, where a value the control rejects throws and the catch resets the limit to 37.5 °C, stored as 375 in tenths. The other is the block that reloads DiagramTempHigh, DiagramTempLow, RegTimeTemp, RegZWindow and RegZStop from Reg, fills the pickers and selects tabViewSettings. That block is probably what undoing "Einstellungen Anzeige" runs. When chkAutoMax is set, dTmax is negative, so the setter throws. At startup the catch hides the error but loses the automatic flag. In the reload path the error probably escapes or aborts the restore.

I want to keep the negative encoding, because the sign carries the automatic flag. So the fix is to give the control Math.Abs(Globals.dTmax) in both places and leave Globals.dTmax itself alone. I could clamp to the control's Minimum instead, but that would show a meaningless number and drop the user's magnitude. The setter and its catch still handle a truly out-of-range magnitude. In the same reload block, the default for RegTimeTemp is Globals.DateNull. That probably lies outside what dtpTimeOfTemp accepts when the key is missing. I'll default it to 2000-01-01 05:00, matching the style of the RegZStop default. I still need to check whether chkAutoMax is re-derived from the sign elsewhere, since this file only fixes the display.

Tests should pin down a few things. After setting the view with automatic max on and rebuilding through a language switch, the automatic maximum should survive. After setting a new low limit, mnuEditUndo should restore DiagramTempLow to its earlier registry value and leave tabSelect on tabViewSettings. That undo should also go through without an exception.